Code across the game refers to the same enum members by different names. The holes range appears as FrontNine, FrontSide and Front9, and the team play shape as StrokePlay or BestBall, so call sites do not line up with each other or with the enum definitions. The labels and descriptions built in this file need to use the canonical member names so the project compiles again and these members are spelled one way everywhere.

In this file, TeamPlayName and TeamPlayDetail check for TeamPlay.StrokePlay to choose between "STROKE PLAY"/"MATCH PLAY" and "TOTAL STROKES"/"HOLES WON". The lengths note switches on RoundHolesKind.FrontNine and BackNine. Other call sites spell these differently: FrontSide/BackSide in one place, Front9/Back9 in another, and BestBall for the match shape. So the members have been settled as TeamPlay.Stroke and Match and as RoundHolesKind.Front and Back, and every reference needs to follow. I am only renaming the references. The branch logic stays the same: Stroke maps to the stroke labels and anything else falls through to the match labels, and the RoundHolesKind.One case keeps its zero-based "hole First+1" text. I am not adding aliases or string mapping, because one name per member is the point.

The same kind of sweep hits other enums in other files, such as TeeSet, HoleEnding, DistanceUnit and the rule defaults. I should grep for any leftover old names, including any serialized or saved values that might depend on enum names rather than numbers. That needs a look. Tests should check that Stroke gives "STROKE PLAY"/"TOTAL STROKES", that Match gives the match labels, and that Front and Back give the front-nine and back-nine length notes.